Several getters in the order UI interface code store a value in a throwaway local and then return that local on the next line. This adds noise without adding clarity. The getters should return their expressions directly. What each getter returns, including formatting, must stay the same.

In this file, three getters follow the same pattern. The explicit IUiOrder.OrderQty getter reads OrderQtyValue into v and returns it. The open-state getter reads OpenQtyValue into v and returns v != 0. The exec-difference string is built into v and then returned. None of these locals is used twice, and none helps debugging, because the getters carry [DebuggerStepThrough]. I want each one to return its expression directly. The same cleanup is going on in the related Core files: TimeSpan.Parse returns, DataManager.GetClient, the sb.Append call, and the ClOrdID adds.

Each rewrite has to keep behavior exactly. OrderQtyValue is still read once. The nonzero test must stay != 0 so that negative open quantities still count as open, as the comment says. The formatted string must still read as in the comment: 1.25 (+0.05) for precision 2. A test should pin down those three outputs, including the negative-quantity case.